When the autopilot in the test helper presses OK in the line-change dialog and the choice is refused, the refusal message pops up, but the autopilot keeps firing new attempts into the dialog before that message is answered. Tries pile up inside each other and the walk through lines and pairs goes wrong. Each refusal should be answered before the next attempt is made.

The Autopilotti is driven by a one-millisecond Ajastin. When the current form is the Kentalliset dialog, it picks the situation radio button and then sets a Ketju and PakkiPari from Yritys, counting up and clicking OKnappi until one is accepted. If the choice is refused, a modal message probably appears inside PerformClick. That modal loop keeps pumping timer ticks, so the handler runs again while the click is still going. The re-entrant tick sees the same dialog and increments Yritys, then clicks again, nesting a new attempt under the unanswered message.

I add a Vaihtaa flag alongside Painaa. It is set just before PerformClick and cleared in a finally, so an exception in the click cannot leave the dialog branch stuck forever. While it is set, the dialog branch returns at once. I am not stopping Ajastin during the click, because the autopilot depends on those same ticks to answer the message box. Only the dialog branch should be quiet. The comment gets a note about this. A test should give a dialog whose first choices are refused. It should check that each refusal is answered before the next attempt, and that Yritys goes up by exactly one for each click.